Clicking Modify in the field editor with text typed but no list item selected is not covered by tests. It should show the same String7 warning as with an empty box, and rename or retype nothing. The test should lock that in.

The test ModifyRenamesAndRetypesTheSelectedItem runs for each side. It first clicks "btn" + side + "Modify" with nothing set up and expects only the String7 message. It then reads the stored row for 'Name', selects "Name" in the list, types "Title" and goes on to the real rename. So the warning is only checked when the text box is empty. The case where a title is typed but nothing is selected in "lst" + side is never tried. That case matters most, because a handler that checks only the text could act on a null SelectedItem. This is the same no-selection gap being closed in SaveData elsewhere.

I'll set the side's text box to "Title" before any list selection, click Modify again, and expect exactly String7 again. I'll do this before the stored row is read, so the existing check still proves the table was untouched. I'm not sure the handler already guards on the selection; I need to check it. If it doesn't, it needs to warn and return in that case.